The wrapper for TypeSelectItem no longer builds against the current interop layer. Each of its native method calls passes the exception slot to il2cpp_runtime_invoke by reference, but that parameter now appears to be an output parameter, so the calls fail to compile. This blocks the whole build, since the same pattern is used across many other wrapper classes. TypeSelectItem and the related wrappers should compile again and behave exactly as before. Each native call should still invoke the same method on the same object, and any native exception should still surface as a managed one.

Every method in TypeSelectItem follows the same shape. GetBindComponents, the Transform constructor, OnEnable, OnDisable, the two gamepad click handlers, EnterLeft/ExitLeft, EnterRight/ExitRight, EnterBg/ExitBg, OnClickLeft/OnClickRight and RefreshContent all work this way. Each one declares a local IntPtr named intPtr, initialised to default. If the method has arguments, it packs them into a stackalloc'd pointer array. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native this, the argument array or null, and `ref intPtr`. Finally it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. OnEnable and OnDisable first resolve the target through il2cpp_object_get_virtual_method so that a native override runs.

The break is in that last argument. The task points to il2cpp_runtime_invoke taking its exception parameter as `out`, not `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every one of these call sites fails. The same call shape appears in PocoTipWindow, the BrideNorUserData constructor and ToDictionary, FragmentData, PoolManager and GuidSerializer. These all need the identical correction, and probably further wrappers besides. I still need to search the whole project for `ref` passed as the final argument to il2cpp_runtime_invoke, so the fix is not left half done.

The fix is to pass `out intPtr` at each call site and leave everything else alone. The code offers other routes, but none is worth it. I could add a shim overload that keeps the `ref` form and forwards to the new signature. That would mean carrying a local adapter for what is only a signature change, and it would hide the real API from anyone reading the wrappers. I could also rewrite each wrapper to declare the local inline in the call. That is a larger, noisier change with no behavioural gain. Changing only the argument modifier keeps each method recognisably the same as all its siblings.

The `out` form has one consequence. The callee must assign the exception slot before returning, so intPtr is definitely assigned afterwards, and the following RaiseExceptionIfNecessary(intPtr) call still compiles and reads a value set by the call. The existing `default(IntPtr)` initialiser becomes redundant but stays harmless, and I keep it to avoid touching more than needed. Nothing else about the calls changes. Argument packing, including unboxing of the CallbackContext for the gamepad handlers and the object-to-pointer conversion for GetBindComponents and the constructor, stays as it is. So do the virtual-method lookup for OnEnable and OnDisable, and the unused returnValue locals.

In the other files, the value-returning wrappers stay as they are. FragmentData's Force getter unboxes a Vector3, GuidSerializer's Representation getter unboxes the enum, and PoolManager's GetUINumberItemObject and BrideNorUserData's ToDictionary wrap the returned pointer. All of them keep reading the call's result the same way. Only the exception argument's modifier changes. Some of these files name the local exc or exception rather than intPtr, and I keep whatever name each already uses.

For verification, the first bar is that the project compiles with no remaining `ref` uses against il2cpp_runtime_invoke. Beyond that, a test should pin down the exception path. When a native method throws, for example by invoking a wrapper on a state the native side rejects, RaiseExceptionIfNecessary must still raise a managed exception. When the call succeeds, the slot comes back zero and nothing is thrown. A check that OnEnable still dispatches to a subclass override would confirm the virtual lookup is undisturbed.